When a JPEG image is saved with PdfVisualImageSaveFormat.Raw, it currently comes out as decoded pixels instead of the bytes stored in the PDF. Raw on a JPEG2000 image throws an InvalidOperationException, even though Native works. Raw should mean "write the image data exactly as stored", the same as Native, for every image format. Callers could then use Raw to get the embedded bytes, JPEG2000 included, without a decode step changing them.

Today only Native takes the early branch that calls this.imageData.WriteTo(stream). Every other format falls into the else path. There, for PdfVisualImageFormat.Jpeg, the image is decoded through PdfImageDecoder.ShowTemplate and the resulting ImageStream is used. The Raw case in the switch then writes those decoded pixels. The JPEG2000 guard allows only Native, so Raw on a JPEG2000 image throws. The cause is that Raw and Native are treated as different things when Raw is meant to be the stored data.

The simplest fix is to send Raw into the same early branch as Native and to accept Raw in the JPEG2000 guard. I could instead change the Raw case inside the switch to write imageData. But then a JPEG would still be decoded for nothing before reaching that case, and the logic would be split across two places. With Raw handled up front, the switch's Raw case can no longer be reached. I'll keep it with a comment saying so rather than reshape the switch. I'll also update the JPEG comment so it says decoding happens only for TIFF or PNG encoding.

The JPEG2000 exception text still names only Native. That is acceptable, but I may revisit it. Any documentation on the Raw enum member that promises decoded pixels probably needs a look. Tests should check four things. Raw and Native produce byte-identical output for a JPEG image, and that output equals the stored data. Raw on a JPEG2000 image writes the stored bytes instead of throwing. TIFF or PNG on a JPEG2000 image still throws. TIFF and PNG output for a JPEG image is still decoded and encoded as before.